The payment listener uses confusing names. The loop over server billing items names each single item "billings", and OnPurchaseFailed takes parameters named "i" and "p". Rename them so they say what they hold and the code is easier to read, with no change in behaviour.

Today the IAP setup loops over serverBillingItems with a variable called billings. It registers each one as a consumable product and reuses its StoreId as the Google Play id. The plural name suggests a collection when it is really one item, so I rename it to billing. OnPurchaseFailed receives a Product and a PurchaseFailureReason under the names i and p, which tell a reader nothing, so they become product and failureReason. This is part of a wider readability pass that also gives clearer names to locals in the asset downloader.

Renaming the parameters is safe because callers pass them by position through the store listener interface. I should still check that no code calls this method with named arguments. Nothing in the method body shown refers to i or p, so the body should not need edits, but I'll check the rest of it. There is nothing new to test. A build check is enough, because the failure notification and the product registration behave exactly as before.